On the products list page, the grid's built-in actions do nothing: it does not fetch its rows when it needs data, and deleting selected products or exporting them has no effect. The report selector at the top of the page does not list product reports either. The opportunities list page has the same gaps. Users need the products list to load, delete, export and switch reports like the other CRM list pages, gated by the existing authentication and "Product" access checks.

Right now `InitializeComponent` on `ProductsPage` wires only `Load` to `Page_Load`, and the page has no `OnInit` override of its own. So `InitializeComponent` is probably never called, unless the base `alsaLixPage` calls it, which I still need to check. Either way, `_dgProducts` has no handlers for `NeedDataSource`, `PreRender`, `DeleteIDs` or `Export`, and `_reports` has none for `ReportChanged`. The grid can't bind, delete or export, and `_reports` is never told which business type it serves. `_dgProducts_Delete` also takes a bare `string[]`, which doesn't match the `CRMWebGridDeleteIDs` delegate the grid raises. That explains why nobody subscribed it.

I'll add an `OnInit` override that calls `InitializeComponent` before `base.OnInit`, so the handlers are attached before the grid raises anything. `InitializeComponent` then wires the five control events. I'll change `_dgProducts_Delete` to the (sender, `CRMWebGridDeleteIDsEventArgs`) shape and read `e.UniqueIDs` into the existing local, so the null, empty and "__All__" branches keep working as they are. In `Page_Load`, after `UserActions.CheckCanAccess`, I'll call `_reports.Show(typeof(Product))` on every request, not only the first, so the control knows its type on postbacks too. I'll mirror this on the opportunities page, where `InitializeComponent` wires only `Load` and `_dgOpportunities_Delete` has the same mismatch. Tests should cover a first load binding rows, deleting a selection and deleting "__All__", export, and a report change rebinding the grid.